The legacy desktop server has no test that walks through the calls it actually makes in one working session. Those calls are: send a heartbeat, fetch its company connection strings, ask for a signed one-time link that logs a user into the web client, geocode a vendor address, and look up a rental by its number. A regression in any of them breaks existing desktop installations, and today nothing would catch it. I want one end-to-end test that covers the whole sequence as a legacy server sees it. It must also leave the shared database server as it found it.

The test class already checks legacy-server requests at the edges, such as the case that ends with an Unauthorized response. It has helpers I can reuse: CompanyOnLegacyServerAsync to attach a company to a server number, LegacyRequest to build a request signed as that server, and app.CreateCookieClient for a browser-like client. What it lacks is a happy-path test that chains the real endpoints together. I will add one for server 11 that follows the order a desktop server uses.

For setup, I seed the company database directly through CompanyDbFactory. That means a zip code, a vendor at "12 Main Street" in that zip, a customer, and rental R-42 with number 42 for that customer. I also create an identity user "linkuser" through UserManager so the signed link has someone to log in as. Going through the database instead of through APIs keeps the test focused on the legacy endpoints themselves.

The connection-strings call has a side effect outside the test's own data. It probably ensures a Postgres superuser role for the server, and the test checks for one named user129. So I check pg_roles, connected to the postgres database, both before the call and after it, and assert the role exists afterwards. If the role was not there before, I drop user129 and user0 again. I include user0 because the provisioning probably creates it as well. I drop only when user129 was absent beforehand, so the test never removes a user129 role that something else on a shared server depends on. For the response body, I accept either camelCase or PascalCase keys, since the legacy serializer settings may differ from the rest of the API. I then assert that the company appears in the list.

The signed link matters most for behavior. I request one for "linkuser" with url "/client/user" and api false, then open its path and query from a fresh cookie client. The first visit must redirect to exactly "/client/user". The cookie it sets must make "/client/user" report userName "linkuser". A second visit to the same link must return NotFound, which pins down that the link works only once. I compare only the path and query of the returned URL, because the host in it belongs to the test server and is not something to assert on.

Geocoding the vendor through the legacy route should return OK. It should also store a location whose house number and street are split as "12" and "Main Street". I read that location back with AsNoTracking from a fresh context so I see what was persisted and not a cached entity. Last, the rental lookup by number 42 must return id R-42, again tolerating either key casing.

I am putting this in one test rather than several because the steps share setup and the role side effect. Splitting them would mean provisioning and cleaning the role several times. The cost is that a failure stops at the first broken step, but that matches how the desktop server itself experiences a failure. Separately, the report fix being made elsewhere has its own test, so this test does not need to cover it.